Several routines in the data import/export code, such as default values for topographic points, the unique point name check, finding a free point number and contour import from THR files, still declare topographic points and outlines with the old type names from CubeDoc's Types group. CubeDoc now exposes these types elsewhere, so the code no longer lines up with the document library. The declarations need to use the library's current point and outline types so the project builds. Point names, defaults, numbering and contour import must behave exactly as they do today.

Today this file declares topographic points as `Types.PuntoTopo` or `CubeDoc.Types.PuntoTopo`. That covers the ByRef parameters of `VerificaAttributiThopos` and `ValoriDefaultPuntiTopo`, the `tPt` local in the layer-usage check, and the loop locals filled from `ListaPuntiTopo.PointByIndex(n)` in the free-number and unique-name routines. `ImportaContorniTHR` declares its outline as `Types.Contorno`. The point collection's accessors and `CubeContorni` now belong with `CubeDoc.CubePuntoTopo` and `CubeDoc.Contorno`. So these declarations point at the wrong types. The same move happens in the elaborations form and the `rito` partials, where `CubeGeomUtils` also gains the `CubeDoc.` qualifier.

The file already has `Imports CubeDoc`, so I could write `CubePuntoTopo` unqualified. I could also add an import alias that maps the old name onto the new type and leave the bodies alone. I'd rather spell out `CubeDoc.CubePuntoTopo` and `CubeDoc.Contorno` in full, matching the other files. An alias would hide the move and leave two names for one type. The full name also makes it clear that the type comes from the document library and not from a leftover local `PuntoTopo`. `Types.Disegno` and `Types.Layer` stay as they are, because only the point and outline types are moving.

The thing I need to watch is value against reference semantics. If the old `PuntoTopo` was a structure and `CubePuntoTopo` is probably a class, then `PointByIndex` might now hand back the stored object rather than a copy. Writes such as `Punto.ColoreSimb = 1` or `Punto.ColoreTxt = ImpostDis(1)` in `ValoriDefaultPuntiTopo`, and the field updates in `VerificaAttributiThopos`, could then change the point in the list directly. That needs a look wherever a point is fetched, modified and only sometimes written back. ByRef on a class parameter still compiles and behaves sensibly.

Tests should pin down the behaviour that must not move. The unique-name check rejects names longer than 25 characters and compares case-insensitively. The free-number search restarts after every increment, so with 5 and 6 taken, a start of 5 yields "7". The defaults set `ColoreSimb` to 1 and `ColoreTxt` to `ImpostDis(1)`. A THR contour import should still produce the same outlines. The layer-in-use check should still find points on a given layer. Above all, the whole solution has to compile with no remaining references to the old point or outline types.